The comment above the render-block calls in the render path lists the blocks as frame, sessions, separator, confirm, live_delta, health, info. It does not say which v400RenderErr counter each block increments, and its placement of health before info misleads anyone matching failure counts to blocks. It should state the real slot mapping.

Each render block sits in its own try/catch that increments one v400RenderErr slot and then calls V410CountError(12, ...). The calls in front of me use slot 0 for V400RenderFrame, 1 for V400RenderSessions and 2 for V400RenderSeparator. The calls that follow probably use 3 for confirm, 4 for live_delta and 5 for info; I still need to check that. The current comment is only an ordered list, with health in sixth place ahead of info. Read as positions, that makes info look like slot 6, so someone reading a health readout could credit failures to the wrong block.

This is a comment-only fix with no behaviour change. I rewrite it to give each block its slot number, info as 5, and mention health row 6 next to info. Before settling the wording I want to confirm what "health row 6" refers to where the health output is built, and that the array is sized to cover the indices it uses. Nothing here needs a test. The check is a careful read that the numbers in the comment match the index in each Interlocked.Increment call.